The SharePoint page and implementation sources carry many `using` directives for namespaces they never use. Examples are `Microsoft.SharePoint.Workflow`, `ZenteVex.Remotable` and `ZenteVex.Configuration`, along with the aliases `SVConfiguration` and `SharePointWorkflow`. This clutter hides each file's real dependencies and ties the project to assemblies it may not need. The imports should be cleaned up so that each file declares only what it actually references.

This page file imports `ZenteVex.Configuration`, `ZenteVex.FormatProviders`, `ZenteVex.FormattingObjects`, `ZenteVex.FormDesigner` and `Microsoft.SharePoint.Workflow`. It also defines the alias `SVConfiguration` for `ZenteVex.Configuration`. As far as I can tell, none of these is referenced in the file body, probably because code that once needed them has since moved. I plan to delete just these directives and keep `ZenteVex.Core`, `ZenteVex.Form`, `ZenteVex.Model`, `ZenteVex.PluginHelper`, `ZenteVex.SharePoint.Impl` and the remaining SharePoint namespaces. I am not restructuring any code; this is purely an import cleanup. The same pattern appears across the other SharePoint sources, so I am sweeping them together.

The risk is a type that resolves only through one of the removed namespaces, such as an `SPWorkflow` type or something qualified with `SVConfiguration.`. I need to check for those, and extension methods count too. The real check is a clean build of every touched file. After that, a smoke load of the affected pages should confirm that behaviour is unchanged.